Switching back to a tab whose layers were already restored makes a single layer visibility, freeze or lock change trigger several canvas redraws. The count grows each time the same layer objects are restored. A toggle should request exactly one redraw, however many times the tab has been revisited, so that toggling does not get slower and slower.

Each time a tab is restored, its layers go back into _allLayers and FilteredLayers, and AttachLayerPropertyHook runs on every layer. That method subscribes a new lambda to layer.PropertyChanged. Returning to a tab hands back the same CadLayerItem instances, so their older lambdas are still subscribed. Each lambda is a separate delegate, and none of them can be removed later because nothing keeps a reference to it. A single property change then calls RequestCanvasRedraw once for every restore. The existing comment even describes this behaviour.

My fix is to create the handler once and store it in a field. Each call unsubscribes that handler first and then subscribes it again. Removing a delegate that is not attached does nothing, so a layer being hooked for the first time is handled the same way. The handler only captures `this`, so one shared instance is correct for every layer. The filter on visibility, freeze and lock stays as it is. The comment above the restore loop needs updating. A test should restore the same tab twice, toggle visibility once, and check that RequestCanvasRedraw fires exactly once.